In the View menu, the lists, columns and status boxes don't work together. Turning off Status only hides the status group and leaves its space empty. Hiding Columns also doesn't let the status panel use the freed room. Lists without statuses still reserve a status slot. Each box should show or hide only its own panel, and the panels left showing should share the space.

Right now the designer wires checkViewStatus.EditValueChanged to its own handler, checkViewStatus_EditValueChanged, and that handler does nothing but toggle groupStatus.Visible. checkViewPanels_EditValueChanged handles lists and columns, but it only sets the two split containers' PanelVisibility. It never touches groupColumns or tableLayoutPanel1's row styles, so a hidden panel keeps its row. Splitting the logic between two handlers is the cause. I could extend the status handler by itself, but the split-container state depends on all three boxes. So I'll route checkViewStatus to checkViewPanels_EditValueChanged and have it call one layout routine.

That routine has to treat status as showing only when the box is ticked and treeStatus has nodes. Row 0 (columns) collapses to zero when columns are off. Row 2 (status) is zero when hidden, fixed-height when columns or the details row share the space, and otherwise fills. The left side should close only when lists and all lower panels are off. It probably also needs to run again when a list loads. Tests should open a list with statuses and check groupColumns and groupStatus visibility, plus a row-2 height of 0 when status is off.